The two batch IHI search forms misbehave when the HI service lookup fails. If the service address is not a valid URI or the service cannot be reached, the warning comes from the worker thread, or the exception is swallowed, and Update is enabled anyway. Rows with no IHI returned can also get ticked. Each form should show exactly one warning on its own UI thread, and no row should be ticked.

Today Search runs RunSearch on the BackgroundWorker thread. When the batch result has an error, it calls MessageBox.Show right there, off the form's thread. A lookup that throws, for example because HIURI is not a URI, ends in EnableLookupButton. That handler ignores args.Error and sets btnUpdate.Enabled to true, so the user gets no message and can still press Update with nothing looked up. In both forms I am marshalling the batch-error warning through Invoke. EnableLookupButton will show args.Error.Message and keep Update disabled only when the lookup threw. Catching the exception inside the worker would hide it, and the completed handler already runs on the UI thread. A failed lookup leaves HISIHINumber empty, and UpdateRowColor would see that as a difference and tick the row. The duplicate-IHI query would also match every patient without an IHI. Both checks therefore need an empty-number guard.

The test should cover two cases for both forms: an invalid address ("hi.invalid") and an unreachable one. In each case it should assert exactly one warning, raised with InvokeRequired false, and no row with Select set to true. It should restore HIEnvironment afterwards.